When a multiplayer event is selected, the main event header sprite is taken from the wrong slot. It shows the image one position past the intended one, or fails outright for the highest header number. The chosen event should get its configured header.

Right now GameDatas.mainEventHeaderSprite is set by looking up the entry for MultiPlayerEventID + 1 in multiplayer_eventheader_map. The code parses its "header_no" string and uses that number directly as an index into OnlinelevelHeaderImageArr. The "+ 1" on the map key suggests the data side counts from one. If "header_no" is also one-based, a zero-based array lookup lands one slot too far. The largest header number would then run past the end of the array and throw.

The smallest correct fix is to subtract one from the parsed header number at the point of indexing. I am leaving the map key and the data alone, since other code probably reads the same map. The comment says this value is overwritten further down by mySprite.sprite. That is probably why the wrong image was easy to miss, and whether the overwrite makes this assignment redundant still needs a look. A "header_no" of "0" would now index -1, so I should confirm the data never uses zero. A test should check that header number 1 maps to the first array element and the highest number maps to the last.